ReplaceDataSetAsync validates applicationId, currentDataSetId and targetDataSetId with the identifier check helper, but without saying what kind of identifier each one is. Other ModelService methods, such as SwitchToNewQueryBuilderAsync, do pass an identifier type. These three checks should follow the same convention so the service stays consistent and builds against the helper. Zero or negative identifiers must still be rejected before any transaction starts.

Right now ReplaceDataSetAsync calls IdentifierArgumentCheckHelper.ThrowIfDefaultOrNegativeIdentifier three times with only the value, the parameter name and the method name. SwitchToNewQueryBuilderAsync passes an IdentifierType between the value and the parameter name, and I am moving that call to IdentifierType.Undefined. The helper is probably settling on that typed form, so the untyped calls here are probably out of step with it. I will give each check IdentifierType.Undefined, matching SwitchToNewQueryBuilderAsync. I choose Undefined over a more specific type such as Identifier because these are plain numeric ids, and a uniform choice keeps callers consistent. Whether the helper treats Undefined differently in its message still needs a look.

The ordering stays as it is. The identifier checks run first, then ArgumentException.ThrowIfNullOrWhiteSpace(userId), all before the serializable transaction opens. Any other callers that still use the untyped form need the same update. Tests should pin down three things: a zero or negative value for each of the three ids throws, the exception names the right parameter, and the throw happens before any transaction is started.